Exit handling goes wrong in three places. When a plate has several in-park records, the operator gets the list to choose from, but the system also says "请联系工作人员" and saves an exit-without-entry record, as if no entry existed. A long-term user whose charge rule cannot be found breaks the no-entry path instead of raising the normal no-entry prompt. The image check for unplated cars ("无车牌") is always true, so it never filters anything. The multi-record case should leave the choice to the operator with no abnormal record. The missing-rule case should fall back to the normal no-entry prompt. The image check should only pass when an image path is present.

Today the multi-record branch calls `JugeIsLongUserNoInRecord(outUserinfo)` and calls `ShowInRecordList` when that returns false. For a long-term user with `ConfigInfo.IsLongUserAutoOpen` set, that method checks whether the car can be let out automatically. If not, it falls through to code meant only for a real missing entry: the "请联系工作人员" LED/video prompt, then `AddCrdtmout`. So an ordinary temporary car with two in-records still gets an exit-without-entry record written. That record is wrong, because the operator is about to pick one of the real entries.

I don't want to copy the long-user check into the multi-record branch, because that logic also sets `IsAutoOpen` and alerts. Instead I'll add an optional `isNoInRecord` parameter that defaults to true, so the existing no-entry callers behave as before. The multi-record caller passes false. After the long-user handling, the method returns false when the flag is false, before the LED prompt and `AddCrdtmout`. The long-user auto-open decisions stay in one place, and the multi-record caller still gets false and goes on to show the list.

In the same method, the "未到有效期无法自动放行" condition dereferences `chargeRule` with no null check. A user row whose `ChargeRuleID` matches no cached rule would probably throw there. I'll put `chargeRule != null` first in the condition. The car then skips that auto-open branch and continues to the normal no-entry handling. Separately, the unplated-car test `imagePath != "" || imagePath != null` is true for every value. Replacing it with `!string.IsNullOrEmpty(...)` gives the intended meaning. It does mean a car with no image no longer goes into the feature-code branch, so I should check what the else path does in that case.

Tests should cover three things. A car with two in-records raises the list event with count 2 and leaves no row in `tc_usercrdtm_out` for that plate. A long-term user whose rule id doesn't exist (3999, say) exits with no entry and raises the no-entry event instead of failing. The existing no-entry and unplated-car assertions in the same test still hold.